In the test scene setup, clicks on the popup's buttons do nothing while the popup is open, because the buttons are not tied to the window the popup occupies. The help window also lacks its per-language pages and close buttons. Battle tests need both to work.

The scene builder creates the popup's click objects through Size(cam, G, "g_ObjPopupClick", 3), parents them under game.g_ObjPopup and makes them modal. It never sets their window number, though. Earlier, the skill-up buttons get thisWindowNum = 4. ShowPopup probably raises the top window to 5, so the popup buttons, left at their default, are likely filtered out as belonging to a lower window and ignore touches. I'll set thisWindowNum = 5 on each popup click button, the same way the skill-up buttons are set, and note why in a comment.

The help window is only switched on under "HelpWindow" and then hidden. The game code probably expects a BtClose and an SpInfo for each of three languages, so I'll build those children with Size(game.g_ObjHelpWindow, "HelpWindow", ..., 3). A test should open the popup, click a popup button and check that it responds. A second test should open the help window, then close it with the close button for the current language.